The monthly salary report gets commission backwards. In the item editor, the tick marks an item that earns no commission. The report, though, adds up commission only from ticked items. Staff are therefore credited for the wrong services, and both the month's commission and the final pay come out wrong. The report should count only items that are not marked as no-commission.

Right now `SalaryTable.SelectList` sums `items.ibonusmoney` over settled `paydetail` rows for the month, but only where `items.iistc=1`. The form where items are edited uses that flag to mean "no commission", so the query reads it the wrong way round. I'll flip the condition to `iistc=0` and record the meaning in the summary comment. I could instead make the form's checkbox store the inverse. But items already saved carry the form's meaning, so fixing the one query is the smaller and less risky change.

This test file has `SalaryReportAddsTheMonthsCommissionFromSettledDetails`, which builds an item with `IsTiCheng = 1` and expects it to earn 30 in March. That test encodes the old, wrong reading and will fail once the query is fixed, so I'm dropping it rather than keeping a case that asserts the bug. It also checked that unsettled pays and other months are left out, and that the post name is filled in. I still need to confirm those points are pinned somewhere, probably in the form-level salary test. That test should now expect only the commission-earning item to count, giving 50 and a total of 2150 instead of 30 and 2130.